The brick editor's input fields and animation handling are fragile. Typing non-numeric text into the HP field throws instead of being ignored. Entering a value above 255 in the extra-data field silently wraps (300 becomes 44), and the field does not show what was actually stored. A previewed animation that has not been saved keeps running when the brick is reset. Deleting a brick's animation leaves its tween playing and the transform displaced. Bad input should keep the current values, and stopping or deleting an animation should always return the brick to its resting transform.

Right now OnEndEditHp and OnEndEditExtraData both call Convert.ToInt32 on the raw text. Anything non-numeric throws. The extra-data value is also cast straight to byte, so out-of-range numbers wrap, and the field keeps the typed text rather than the stored byte. I'll switch to int.TryParse and fall back to the current BrickConfig value when parsing fails. For HP the comment says SetHp writes the value back to the field, but I still need to confirm it does. For extra data I'll clamp to 0..255 before the cast, so 300 stores 255 and a negative number stores 0. Then I'll set InputFieldExtraData.text from BrickConfig.ExtraData so the field matches what is stored. Reverting is better than throwing or wrapping, because the user sees the correction immediately.

The animation problem comes from KillAnim and the reset path, which both gate only on BrickConfig.IsAnim. A tween started as a preview, without saving, leaves IsAnim false. Because of that, KillAnim returns early and the reset skips cleanup, leaving the tween running over the freshly reset transform. I'll widen both conditions to also fire when tween is non-null. In the reset path, KillAnim runs before tween is set to null, so it still sees the tween and calls ResetTrans.

DeleteBrickAnim currently clears BrickAnim and IsAnim without ever stopping the tween. I'll call KillAnim first, while IsAnim or the tween is still visible to it. DeleteBrickAnim does not null tween afterwards, so a later KillAnim would call Kill on an already-killed tween and reset again. That is probably harmless, but it is worth checking. Tests should cover several cases: "abc" leaves HP unchanged, 300 and -5 store 255 and 0 in extra data with the field showing them, and resetting during a preview or deleting a saved animation restores the transform and stops the tween.